Two problems in the KSeF invoice export. First, simple bills in a foreign currency fill P_13_7 with the gross sum converted to PLN. That field should carry the gross amount in the document's own currency, the same basis the other sums use, so the file is consistent. Second, lines at the 4% VAT rate are treated as a non-standard rate, so they get P_12_XII instead of P_12. The rule should be fixed in both the invoice-line and order-line sections, which must stay in step.

For documents that Dokument.Rachunek identifies as simple bills, the code puts naglowek["SUMA_BRUTTO_PLN"] into P_13_7. For a PLN document that is the same number as SUMA_BRUTTO. For a foreign-currency bill it mixes a PLN figure into a structure whose other amounts are in the document currency. I'll switch to naglowek["SUMA_BRUTTO"] and update both comments so they no longer say "PLN". I should check that SUMA_BRUTTO is always filled for bills. It probably is, since it is the base header field. The non-bill branch, which sums the net value of the "zw" rows, stays as it is.

In both the FaWiersz loop and the order-line loop, openVat is true for "23", "8", "5", or anything where Utils.ToInt gives 0. That last case covers "0" and probably non-numeric codes such as "zw" and "npi". A "4" therefore falls through to P_12_XII. The smallest fix is to add vat == "4" to the condition in both places. I'll do it as a literal comparison like the others rather than parsing the rate as a number, so the two blocks keep exactly the same form, and I'll add 4 to the rate list in the comment. A shared helper would prevent the two from drifting apart, but it would reach beyond this fix. The comment already warns that the blocks must match, so I'll edit both identically.

Tests should pin four things. A EUR simple bill puts its currency gross sum in P_13_7, not the PLN one. A PLN bill's output is unchanged. A 4% line produces P_12 in both FaWiersz and the order lines. A non-standard rate such as 7 still goes to P_12_XII.